Under release builds the logger wrapper can occasionally crash or write through a dead native logger. It happens when the last reference to the wrapper is the call itself, as in a fire-and-forget `new Logger(...).fine(...)` or a logger that goes out of scope right after one call. The garbage collector can reclaim the wrapper while a native call that uses its handle is still running. Every wrapper method that calls into the native logging library should keep the wrapper alive until that call returns, with no change to the public API or to logging behaviour.

Every public method on this wrapper follows the same pattern. It reads the field `m_loggerHandle` and passes it to a native entry point. These are `psin_log_add_handler_to_logger`, `psin_log_set_logger_level`, `psin_log_get_logger_level` and the many overloads of `psin_log_write_record`, which take zero to four extra string or int arguments after the `IntPtr.Zero` va_list slot. Once the field has been loaded into a register, nothing later in the method touches `this`.

That is the cause. In an optimized build the JIT treats `this` as dead after its last use, so the object becomes eligible for collection while the native call is still running. The wrapper probably has a finalizer or a dispose path that frees the native logger handle; I still need to confirm this against the rest of the class. If it does, a GC on another thread can finalize the wrapper and free the handle mid-call. The native side then writes through a stale handle. Debug builds extend local lifetimes, which is probably why this only shows up in release.

The fix I want is to put `GC.KeepAlive(this)` right after each native call. That keeps the object reachable until the call has returned. The code itself suggests two alternatives. One is to turn `m_loggerHandle` into a SafeHandle. The other is to pass a `HandleRef` in place of the raw `IntPtr`. Both would tie the lifetime to the marshalled argument, which is more robust. But both require changing the extern declarations and probably the constructor and cleanup code, across roughly twenty call sites. The keep-alive call is local to each method, changes no signatures, and leaves marshalling exactly as it is. The SafeHandle move can come later as a separate piece of work.

The edge cases depend on where the call goes. In `getLevel` the keep-alive has to sit after `psin_log_get_logger_level` returns. It can go before `new Level(iLevelId)`, since that constructor does not need the handle. In the overloads that first build a `LogRecord` and call `setSource`, placement before the native call would be wrong. The wrapper could still die during the call. So it always goes immediately after. This only protects the logger wrapper. It does nothing for the `LogRecord` or for the handler config that `addHandler` passes by value through `conf.getStruct()`. Whether those objects need their own lifetime protection is a separate question I should look at, not something this fixes.

Nothing else in the file has to change. The native declarations, the record-building code and the va_list convention all stay as they are. I do need to check that the file already imports `System`, which `GC` needs. Without that import, every call site has to be fully qualified.

A test should run in a release build. It should repeatedly create a logger, call one of the logging overloads on it without keeping any other reference, and drop it. Meanwhile a second thread loops on `GC.Collect()` and `GC.WaitForPendingFinalizers()`. Before the fix this should eventually fault or log through a freed handle. After the fix it should run to completion. It is worth covering at least one `write_record` overload with extra arguments, and `getLevel`, since those are the shapes most likely to differ in JIT liveness.